There is no test for what happens when a request is sent again after the server turns down the first envelope because of its cookies. The worry is that the retry's outcome gets lost and the ticket keeps a stale or wrong status. I want a test that refuses the first envelope for its cookies and answers the re-sent one with a busy service. It should check that the original ticket ends up reporting server-busy, so this path is covered against regressions.

The helper `Send` builds a ticket with `Ticket.getTicket(1)`, clears `LEGACY_PROCESS`, attaches the manager and text, and returns a status. The ticket itself stays local to the helper. When cookies are rejected, the round again probably happens asynchronously on the worker thread. So the value `Send` returns tells me nothing about the final answer. I need the ticket and I need to read its `resultStatus` once the work is done. Changing `Send` to return the ticket would disturb every existing test that asserts on its status. Instead I'll keep the most recently created ticket in a static field that `Send` sets as it creates it.

For the scenario I clear `YHttp.s_token` so the cookie path is taken. One server thread then runs two `Serve` calls back to back and joins each. The first replies with `AUTH_SUCCESS_FIXED` and `OK_FIXED`. The second replies with `OK_FIXED` and `SERVICE_OVERLOAD_FIXED`. After sending, I join the server with a 5000 ms limit. Then I poll `WorkerThread.hasWorkOrIsWorking()` up to 50 times, sleeping 100 ms each time, so the retry has finished before I look. I put the saved token back before the result assertions, so a failed assertion doesn't leave it cleared for other tests. The test should pin down two things. `m_serverError` stays null, meaning both envelopes matched what the server expected. The stored ticket's `resultStatus` is `Ticket.SERVER_BUSY`.